The per-car lap record that the timing engine builds when a lap closes is called `LapRecord2`. The name does not say what the type is. The trailing "2" reads like a leftover second version and gives no hint that this is one competitor's completed lap, with its times, flags, micro-sectors and invalidity state. I'd like the type renamed to something that says what it holds, and every use across the `TimingEngine` partial classes updated to match. Behaviour must not change. This matters because the engine is spread over many files, and a clear type name makes the lap-handling code easier to read and review.

Right now every method that handles a closed lap takes a `LapRecord2`. That includes `AttachMicroSectors`, `CheckLapOrder`, `NoteMicroBests`, `FinalizeLap` and `ResolveWitnessedTime` in this file. It also includes the validation, best-time, run-building, track-limit and view-building code in the other partial files of `TimingEngine`. The type carries a lap's `Micro` segments, `MicroComplete`, `TodStart`/`TodEnd`, `TimeValue`, the `Invalid`, `OutLap`, `InLap`, `Sc` and `Red` flags, and more. In other words, it is one competitor's lap. "LapRecord2" says none of that, and the suffix makes a reader go looking for a `LapRecord1` to understand the difference.

I'll rename it to `CompetitorLap`. That pairs it with `CompetitorState`, which already owns the `Laps` list these records live in, so `car.Laps` holding `CompetitorLap` reads naturally. I'm not adding a type alias or a subclass to keep the old name alive. Either would leave two names for the same thing, and the point is to have one. A plain rename also keeps method bodies, conditions and return values identical, so no logic changes here.

The rename has to reach every reference. That means the type declaration itself, which isn't in this file and still needs a look. It also means the constructor call where a lap is created with `ApplySeq`, `Lap` and `Pos`, and the tuple list in `RebuildBestTimes`. Other places to catch are `GetValidLaps`'s return type, the `foreach` loops over `car.Laps`, the local `snap` in `BuildLapView`, and the nullable `best` parameter of `ResolveWitnessedTime`. I'll probably also need to check tests, serializers or anything that uses the type name by reflection or in strings. The compiler will flag missed code references, but not a name inside a string.

For testing, the existing engine tests should pass unchanged, since no behaviour moves. If a test builds laps directly, it only needs the new type name. It is worth one check that a full session replay produces the same lap views, best times and micro-sector bests as before, so that the rename is confirmed to be purely cosmetic.